The serial port list in the start form is sorted as text, so COM10 shows up before COM2, which makes the dropdown awkward to scan. Ports should be listed by the number at the end of their name. Non-Windows names such as /dev/ttyS1 or /dev/ttyUSB2 should also sort sensibly, and two names that end in the same number should still land in a stable, predictable order.

Right now PortSort takes SerialPort.GetPortNames() and calls Array.Sort with no comparer, so the order is plain string order and COM10 lands before COM2. FormStart already has a `comparer` delegate meant for numeric ordering, but PortSort does not use it. It also could not, as written: it strips the first three characters and converts the rest. That only works for names like "COMn". "/dev/ttyS1" would throw FormatException. The same delegate shape is in another file and has the same weakness, so I'm fixing both the same way.

I'll have the comparer read the trailing digits of each name through a regex anchored at the end (`\d+$`) and compare those numbers. "COM3" still beats "COM10", and Unix-style names work regardless of prefix length. Once prefixes differ, names can share a number, like /dev/ttyS1 and /dev/ttyUSB1, so I'll break ties with string.CompareOrdinal instead of returning 0. Then PortSort just passes `comparer` to Array.Sort.

A name with no trailing digits still fails. The empty match goes to Convert.ToInt32, which throws FormatException, and the comment should say so. That matches the old failure mode rather than inventing a fallback. Tests should check that COM2 sorts before COM10, that /dev/ttyS1 sorts before /dev/ttyUSB2, that equal numbers fall back to ordinal text order, and that a name with no trailing number throws.